The selection ring code in xdScene3dUI compares a role's roleSpclState against xdCreateRoleParam.enuRoleSpclState.Normal. Other scripts, such as the skill code in xdSkillChongsheng, test the same field against a different nested enum. The checks should all use one shared "no special state" value, so the field has a single type and the scene UI keeps compiling and placing the green and red selection markers correctly.

In the green and red selection setup, and again in the per-frame update that follows applySelectUiGreenLg and applySelectUiRedLg, the code does the same check four times. If the role's roleSpclState is not the "normal" value, the marker goes to spcParamV[0]. Otherwise it takes the ordinary position. Today that normal value is xdCreateRoleParam.enuRoleSpclState.Normal. Elsewhere, xdSkillChongsheng compares the same field to footManLogic.enuFootManSpclState.root. So two nested enums describe one field, and they cannot both match its declared type. The field's type is being moved to a single top-level enum, enuRoleSpclMode, with nl = 0 as the "no special state" member. The normal member aliases nl.

I plan to change all four comparisons to enuRoleSpclMode.nl. I pick nl over the normal alias so the code reads the same as the skill check. The alias has the same value, so either name would behave the same. The intended behaviour does not change: a role in any special state (myHandle, flyUp, pushOut) still has its marker placed at spcParamV[0].

Other places that still name the old nested enums need a look, including footManLogic, where roleSpclState is declared, and xdCreateRoleParam. A test should check that a role in nl gets the marker at its given position, and that a role in flyUp gets it at spcParamV[0].